The SOP error log report leaves out entries logged on the chosen "to" date, except ones stamped at exactly midnight. A user who picks a single day, or ends a range on today, sees few or no errors. The report should include every error from the whole of the to-date day.

At present the SOP_Error_Log case parses fromDate and toDate with SharedRoutines.ToDateTime and builds a filter of Date >= from and Date <= to. The comment calls both ends inclusive. If the entry widget returns a bare date, tDate is probably midnight at the start of that day. Log rows carry a time of day, so anything after 00:00 on the end date falls outside the filter. Picking the same date for both ends returns almost nothing.

I will take tDate's Date component, add one day, and switch the upper bound to a strict less-than. That covers the whole end day and still works if a time portion ever comes through. The other option, setting the bound to 23:59:59, would drop rows stamped in the last fraction of a second. The comment needs rewording to match. A test should check that a same-day range returns entries at midnight and at 23:59, and that nothing from the following midnight is included.